The uncertainty blocks do not agree on what the unit members are called. This flow meter block uses ScalarUnits.ONE, FactorUnits.percentage, DensityUnits.KgPerM3, and m3perh or Kgperh for the per-hour rates. Sibling blocks use Dimensionless, percent, Percent, m3_per_h, MeterCubedPerHour, KilogramPerMeterCubed and other spellings. These references probably no longer match the shared unit enums, so the library will not build cleanly. Every block should refer to scalar, percent, per-hour flow and density units by the names the unit library defines. Inputs, outputs and report tables must keep the same units and values.

This block declares its inputs in InitInputs and its three output groups in InitOutputs: volume, standard volume and mass flow rate. Each group has a value, a standard absolute uncertainty, an expanded absolute uncertainty and an expanded relative uncertainty. The budget tables and UpdateOutputTable fill their unit strings from EnumHelper.GetDescription on the same enum members. Row 7 of the output table indexes OutputUnit with the percent factor unit and appends " %". So the unit members are used in three ways: as default units on parameters, as conversion targets, and as sources of display text.

The cause is that the blocks were written against differently named unit members. Here they are ONE, percentage, KgPerM3, m3perh and Kgperh. Other blocks use Dimensionless, One, percent, Percent, m3_per_h, MeterCubedPerHour, CubicMetersPerHour, kg_per_m3 and KilogramPerMeterCubed. The shared enums settle on a single spelling: ScalarUnits.Scalar, FactorUnits.PerCent, VolumePerTimeUnits.m3perhr, StandardVolumePerTimeUnits.m3perhr, MassPerTimeUnits.KgPerhr and DensityUnits.Kgperm3. VolumePerTimeUnits.m3pers already matches and stays as it is on the qv, qvMax and qlr inputs.

I will rename the references at each call site rather than add alias members to the enums. Aliases would give one numeric value two names. EnumHelper.GetDescription and any name-based lookup, such as saved projects or UI lists built from the enum, could then resolve to either name or show a unit twice. One canonical name per unit keeps the enums clean. The change stays mechanical: no input default, category, short name or description text changes. The short names must stay untouched because other inputs are looked up by name.

The edge cases are about meaning, not spelling. I need to confirm that m3perhr is the same per-hour unit that m3perh was, and the same for KgPerhr. Otherwise the VolFlowRate output, read from volumeFlowRate.InputUnit, would probably be converted differently, and the budget tables would show a different unit label. PerCent must be a percentage and not a plain fraction. The relative uncertainty inputs such as 0.100 for Cal are meant as percent, and row 7 appends a literal " %" after converting. The Description attributes on the new members also need a look, because their text now ends up in the budget and output tables.

The same rename has to go through every other block that uses the old spellings. That includes the blocks with the API MPMS 4.2 repeatability inputs, which use ScalarUnits.One for Cal_runs and FactorUnits.Percent for Ror. Any tests, sample projects or serialized files that name these members also need updating. Once done, a search for the old member names across the solution should return nothing.

Tests should check four things. The library builds. With default inputs, the volume output group reports the same absolute values in the per-hour unit as before. The relative expanded uncertainties in row 7 show percentages, not fractions, with the " %" suffix. The unit strings that EnumHelper.GetDescription gives for the per-hour, mass-rate and density members match the labels expected in the tables. A check that KFactor still defaults to 2 as a dimensionless scalar, and that Density and VCF at 0 still give zero standard-volume and mass results, would also catch a member mapped to the wrong unit.